In the hydrant bot's update for the "snack cake complex main" level, a local variable named `dropsy` holds only Dropsy's position, not Dropsy. A reader can take it for the character itself. It should be renamed to say what it holds, with no change in behaviour.

Right now the code reads Player.Dropsy.transform.position into a local called `dropsy`. It then checks whether that x is greater than -192f and whether walker.IsStopped(). If both hold, the bot walks to -72f, 0f and destroys itself when it arrives. The logic is fine. The trouble is that `dropsy` suggests the character object when it is really a position vector. `dropsy.x` then reads as if Dropsy had an x field. I'm renaming it to `dropsyPosition` in both places it is used.

The other option is to inline Player.Dropsy.transform.position.x into the condition and drop the local. Naming the local keeps the condition short and lets the comment above it read naturally. The threshold, the stop check, the walk target and the destroy callback all stay the same. No test is needed beyond confirming the bot still walks into the cave once Dropsy passes -192 on x.